When a caller removes the linear tasks of a given phase, the database delete targets the globally current phase (gCur.PhID), not the phase passed in. The in-memory list is pruned by the argument, so the database and cache can drift apart, and the wrong phase can lose rows. The delete should hit the requested phase.

Right now the method builds a DELETE on dbo.PTM_PrjTask1 filtered on gCur.PhID and LEFT(xItemID,1) = '1'. Then, if ExeNonQuery succeeds, it drops cache entries by xPhaseId. A comment even states that the filter uses gCur.PhID and not the parameter. That works only while the caller passes the current phase. Any other value deletes the current phase's linear rows in the database while pruning a different phase from mLst. I'll switch the SQL filter to xPhaseId. I'll keep the null-coalescing and the doubling of single quotes, and fix the comment to match.

The same pattern sits in a sibling method in another file, and it gets the same fix. A test should call the method with a phase different from gCur.PhID and check that only that phase's rows whose xItemID starts with "1" leave the table, and that all of that phase's entries leave mLst. It should also check that rows of the current phase remain. A failed delete should still return early and leave the cache untouched.